Parsing a desktop10 PredefinedTriggerEvents element from a package manifest needs a regression guard. When the element carries a desktop6-prefixed StringData child holding DataItem values, the reader must keep that data and must not mark the entry as bad. Otherwise manifests that use domain-join triggers with string data could lose it when the package is repackaged.

The PredefinedTriggerEvents reader in RepackageMsix.IPackage.Desktop10 takes an XmlNode. It is expected to collect child StringData elements into Desktop6_StringDataList and to flag IsBadEntry when something fails validation. Real manifests declare these children under the desktop6 namespace prefix, while the parent sits under desktop10. That mix of namespaces is an easy place for the reader to match on the wrong name and silently drop the children, or reject the whole entry. I still need to check how the reader matches child element names.

I'm writing a test rather than touching the reader. It builds a wrapper element that declares both the desktop10 and desktop6 namespaces, using the existing FirstChild helper. The element sets Action, Subtype (a GUID) and TriggerType="DomainJoin", and holds one StringData with one DataItem. The test asserts that IsBadEntry is false and that Desktop6_StringDataList has exactly one entry. Together these pin down that valid attributes are accepted and that the prefixed child is kept once, not dropped and not duplicated. If the test fails, the reader's handling of prefixed children needs a fix.